Two tests in this suite each jog the X axis by 0.1 in at 10 in/min and read the velocity label while the axis is moving, and each spells that sequence out in full. The copies have already drifted apart: only one checks that the label ends in " in/min" before parsing the number. I want the jog-and-read step written once, so that both tests do the same thing, both check the unit, and a later change to timing or parsing only has to be made in one spot. What each test asserts about the number should stay as it is.

Two tests each build a `PressableJogButton` for `AxisId.Axis0` with Distance "0.1 in" and Velocity "10 in/min" and press it. Each then waits on `ncPOD.Status.IsMoveInProgress`, pumps the UI for 300 ms and parses the number before the first space in `velocity.Text`. The first test asserts a range of 9.9 to 10.1. The second, after setting FRO to 60, asserts 10 * 0.6 ± 0.1. Only the first also checks that the text ends with " in/min". The second parses whatever string is there, so a missing or different unit would reach `double.Parse` and fail with a confusing message, or not fail at all.

I'll add a private static helper that takes the `MachineVelocityLabel`, does the press, the wait and the pump, asserts the unit suffix and returns the parsed double. Each test keeps its own `Assert.InRange`, because the expected band is what differs between them. I'm passing the label in rather than creating it inside the helper. The label has to exist before the press, and the first test creates it next to the `CoordinateLabel`, so this keeps the order the same as today. The second test can create it inline, since it doesn't use it again. The jog button becomes a local inside the helper, because neither test touches it after pressing.

After the helper returns, each test still waits for `IsMoveInProgress` to clear. That wait stays in the tests: what follows differs, with the first test checking "0.1000 in" on X and the second changing FRO to 150. The only change in behaviour is that the FRO test now also fails if the unit is wrong, which is what I want. Nothing outside this class needs to change. Both tests should still pass with their existing bounds, and the helper's suffix check now covers both.